In the Verbali form, the "Data Ultimazione Effettiva Lavori" field of a SAL shows the wrong value, or nothing at all. The saved completion date never appears as it should. When a SAL is the last or final one, the form should show the completion date that was stored for it. On other SALs the field should stay empty, so the documents printed from the form are correct.

At the moment, loading the days section sets lbDataUltimazione to vvv(5), but only when NumSal > 0 and frmStampaDocumenti.chChiuso is checked. There are two problems. First, SalvaAnnulla writes the completion date after the six day values, so it is the last field, and vvv(5) is one of the six values, not the date. Second, the closed flags on frmStampaDocumenti are only read on that form's first paint, so at load time chChiuso probably does not yet hold the SAL's state. The check is unreliable.

I will read the date as vvv(vvv.Length - 1) and keep it in a form-level field. When NumSal > 0 I will put it in the label without looking at chChiuso. The decision then belongs to OperazioniConsentite, which already runs after the flags are read. When chUltimo or chFinale is checked, it should set the label text back to the stored date, enable it and colour it yellow. Otherwise its existing branch clears it. Restoring the text matters because the label may have been cleared on an earlier pass. A test should save a last or final SAL with a completion date and check that the label shows that date. It should also check that an intermediate SAL leaves the label empty.